The wall setup in the Walls component is hard to read and risky to tune. The ratios that place the top and right walls (the left margin, the top overscan strip and the right wall width) appear as bare decimals, some repeated in several places, so changing one means finding every copy. Local names say nothing, and there is an aspect-ratio value that is computed and never used. I want the same four walls, with the same sizes and positions, built by code whose numbers and names explain themselves, so later layout tweaks cannot drift out of sync.

InitPhysicLimit builds four cube primitives, swaps each 3D collider for a BoxCollider2D, and sizes and places them around the camera view. The top wall spans the view width minus a left margin of orthographicSize times 0.7944, is 0.043 of the view height tall, and is shifted down by that same 0.043 fraction. The right wall is 0.0486 of the view height wide and fills the height below the top strip. The left wall starts at the same 0.7944 margin. The literal 0.7944 appears three times and 0.043 three times, and nothing ties the copies together.

The naming adds to the confusion. A local num holds Screen.width over Screen.height and is never read, so I can drop it. num2 is the one-unit thickness of the bottom and left walls, so I'll call it wallThickness. A single Vector3 named position is declared with default and then reassigned four times, each time only to be copied into a transform. Building each position inline where it is assigned reads better and removes the shared temporary.

For the ratios I'll refer to named values, LeftPosRatio, overscanHeight and overscanWidth, at every place the decimals appear now. The main thing to check is how those names are declared elsewhere in the class. They must evaluate to exactly 0.7944, 0.043 and 0.0486. If any of them is a serialized field and not a constant, I need to look at existing scenes and prefabs, because a stored value there would override the default and silently move a wall. That would turn a cleanup into a layout change.

Smaller tidy-ups follow. Walls derives from MonoBehaviour, so DestroyImmediate is reachable without the UnityEngine.Object qualifier. base.transform can be plain transform, since nothing here should hide that property, though WallsTrigger probably deserves a quick check for a member named transform. In WallsTrigger, the bottom wall is pushed down by "0f - localScale.y", which I'll write as a plain negation. It means the same thing.

I am keeping this strictly behavior-preserving, including the parts that look odd. The bottom wall's vertical offset uses mTopLimit's localScale.y, not its own thickness, and the left wall is also placed using the top wall's thickness. Changing the bottom wall's offset would move the wall that WallsTrigger turns into the end trigger, so either change belongs in a separate, deliberate change if anyone decides it is wrong. Because the transforms are set in the same order as before, each position still reads the top wall's scale after it has been assigned.

A test should fix the exact geometry. With a fixed orthographic camera size and position, it should record localScale and position for all four walls and compare them against the values the current literals produce, within float tolerance. It should also confirm the materials assignment is unchanged: the top and right walls get their visual materials, the bottom and left renderers stay disabled, and the top, left and right colliders get physicMatWall. For WallsTrigger, it should check that the bottom wall still ends up one wall-thickness below where Walls places it, still as a trigger.